The roster panels (pnlUserRoster, pnlUserRosterRTL) read and change a user's pay class under the names "PayClass" and "WAGES_CLASS". The userinfo column is PayClassID, so today those reads and writes do not reach it. Reading a user's pay class by either name should return the stored value. Saving under "WAGES_CLASS" should update it, so the roster screens stay in step with the user's pay class.

The field map translates the names the screens use into userinfo columns. For example, SchedulePair_ID maps to PayClassID and the department aliases map to DepartmentID. Neither "PayClass" nor "WAGES_CLASS" is in the map. There is a second gap as well. UserInfo_GetSingleRecord passes the incoming column name straight to Col() and uses it as @column in the information_schema fallback, without running it through UserField. So even a name the map does know is not translated on that read path. The write path probably already goes through UserField, since the test saves with "PayClassID" and reads back the "PayClass" value. I should confirm that rather than assume it.

The fix has two parts. I add both aliases to the map, and in the single-record getter I call UserField(column) after the "Access" special case and before building the query. Doing it there means the translated name is used for both the column select and the column-default lookup, so a user with no details row still gets PayClassID's default. I don't rename the names in the panels themselves, because the map is where the code already keeps this kind of aliasing. I'll also update the doc comment to say the getter accepts the screens' names. The test should save through "PayClassID", read the value back as "PayClass" through UserInfo_GetSingleRecord, then write through "WAGES_CLASS" and check that GetSingleUserInformation reports the new value.